The wizard help-text pages for the HA_11_28_0201_FMR5x device model break the build, or risk binding to the wrong type, because of how they refer to the EDD `Font` type. Items such as "Max. filling speed liquid", "Blocking distance (19)" and "Tank/silo height (161)" build their heading and body fonts with a bare `Font`. Elsewhere in the namespace a partly qualified `CoDIA.Extension...` path is used. Every reference should resolve unambiguously to the EDD data-types Font, whatever other types or namespaces happen to be in scope. The rendered fonts must stay exactly as they are.

This file builds an array of `StringMenuListItem` entries for the wizard help text. The entries come in pairs: a heading that is bold and underlined at 100 percent size in black on an empty background, and a body text that is plain with the same size and colours. Each pair is tied to one parameter, such as `Parameters.SB_LiquidFillingSpeedRange_1`, `Parameters.SU_LevelWithConversion_1` or `Parameters.SB_EmptyDistance_1`. Every font is created with a bare `new Font(...)`, and the colours use a bare `Color`.

That bare `Color` means a `System.Drawing` import is probably in scope, and `System.Drawing` has its own `Font`. Whether `Font` binds to the EDD type depends on which usings each file has and on what else is visible in the enclosing namespace. That is fragile, and it probably fails as soon as both candidates are visible. A second trap sits in the namespace itself. We are inside `ZenbeFen.Components.CoDIA.DeviceModel...`, so a name that starts with `CoDIA.` is looked up relative to `ZenbeFen.Components.CoDIA` first. It does not start from the root `CoDIA` namespace. That explains why the sibling file that spells `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` is just as exposed.

I will spell the type in full as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at every construction site. That includes the declared type and the constructor of `menuItemsFont` in the safety-page file. One alternative is a `using Font = ...` alias at the top of each file. But these device-model files are numerous and written in several styles, and an alias adds one more thing per file that can collide. It could also quietly disagree with the `System.Drawing` import. Another alternative is to drop `System.Drawing` and qualify `Color` instead, but that touches far more lines and still leaves the `CoDIA` prefix problem unsolved. The `global::` form is self-contained and cannot be shadowed by anything nested.

The argument lists must stay exactly as they are. In this file the calls are positional with six arguments, ending in `Color.Black, Color.Empty`. Other files use named arguments, and those differ in spelling: `isUnderline` in some, `isUnderlined` in another. Others use a five-argument form with no background colour. I am only changing the type name, so whichever overload or parameter names compile today still have to match the same EDD type afterwards. If any of them were only compiling because `Font` bound to a different type, the qualified name would expose it at compile time. The multi-line layout of the boolean arguments can stay as it is.

The same rewrite is needed across the other menu files in this namespace. These include the measurement-adjustment and output-settings pages with their 200 percent headings in RGB 0, 89, 122, the reset min./max. temp. item, and the echo-lost safety page. I also need to search the rest of the project for any remaining bare `new Font(` or relative `CoDIA.Extension` references in these device-model namespaces, so that none are left behind.

A check should show that the project compiles with `System.Drawing` imported alongside the EDD types. It should also pin down that the fonts on a few representative items keep their values. For a heading such as "Level correction (20)", bold and underlined should stay true and italic false. For its body text, all three should be false. Size should stay 100 for this file's items and 200 for the section titles. Colours should be unchanged. The dependency arrays should still name the same parameters.